Repeating appointment series generate instances past their own end date. A weekly series ending midweek still shows the days after it in that final week. A monthly series shows its day of the month, or its Nth weekday, in a month where that date falls after the series has ended. Instance expansion should never produce a date later than the series end date. Otherwise schedules and outgoing messages show appointments that do not exist.

The expansion loops for the weekly, monthly-by-day and monthly-by-Nth-weekday units each walk a DtPointer forward. They add a date when it matches the day pattern and CheckApptTimeInWindow passes. Nothing in those add conditions compares DtPointer with the series EndDate. The weekly loop always runs a full seven days from the week start. A series ending on a Wednesday therefore still emits the Friday of that week. The monthly walks also appear to visit whole months, so a matching day after the end date gets through. For a March window, a series ending 10 March still yields the 15th, or the second Friday (13 March).

The outer loops likely stop on EndDate, but they step by week or month and overshoot inside the last step. So I'll put the check right where each date is added, as DtPointer.Date <= EndDate.Date in all three conditions. Comparing dates only keeps the end day itself inclusive, whatever time EndDate holds. Tightening the outer loop bounds instead would still let the inner seven-day pass overrun. I'll put the check before CheckApptTimeInWindow to skip work.

A test should cover all three patterns against a March 2026 window. A MoFr weekly series ending 11 March must give exactly 2, 6 and 9 March. The T15 and Y2Fr monthly series ending 10 March must give nothing.